The test comments in the Studio.Tests suite still speak of a work plan that is no longer kept anywhere. The class summaries open with labels such as "Part 09" or "Part 07". The comments above the tests begin with "Job 3:", "Jobs 3 and 4" or "Job 4, revenge:", and some end with cross-references such as "(job 1)". A reader who meets these labels cannot look them up, so they tell nothing and mislead. The comments should describe only the behaviour each test pins down. The tests themselves and their names stay as they are.

In this test file, which covers league, ranking, PvP, grand arena, chat, friends and achievements, the summary begins with "Part 09". Almost every comment above a [Fact] opens with a job label. Some are plain, like "Job 5:". Some are combined, like "Jobs 3 and 4, revenge once:". Some carry a sub-topic, like "Job 4, logs:". Two comments also end with "(job 1)", and one says "a PvP opponent (job 3)". These numbers point to a breakdown of work that the code does not carry. A reader has nowhere to find what "job 4" meant, so the labels are noise.

The cause is that the comments were written to follow a task list, not to describe behaviour. The fix is text only. I drop each label and keep the sentence that follows it, so every comment still says what its test proves. Where the label had a sub-topic, the sub-topic stays as the lead word: "Logs:", "Revenge:", "Points:", "Attack:", "Rooms:", "The guild room:", "The visit:", "The next enemy:", "The result:". The sub-topic is real information. The number is not.

I could rewrite the comments more fully, or fold the topic into the test names. That would go beyond the need and would touch test names, which other tooling or filters may use. The class names such as Part07ShopTests also keep their "Part" prefix. Renaming classes would change the test identities, and the goal here is only the misleading prose. So I keep the change to comments and summaries.

A few edge cases need care. When a label goes, the sentence after it has to be capitalised: "the home port's mission button" becomes "The home port's mission button". Inline references need different handling. "the league window's replay log lists it (job 1)" simply loses its parenthesis. "a PvP opponent (job 3) with its defence" loses the parenthesis but keeps its wording. The summary changes from "Part 09, league, ranking, ... : each job from the home port" to a form that lists the areas and says "each from the home port", so it still reads as a sentence. I also need to leave alone any comment that never had a label, such as the helper comment on Hero.

The same labels appear in sibling test files. One is the quest sortie test file, with "Jobs 1 and 2", "Job 3's auto mode" and "Job 1 short of the quest's stamina". Others are the shop tests and the home and home-port UI tests. Their summaries say "Part 07" and "Part 05", and the shop tests' comments begin with job labels. Those files need the same pass. Where a label carried meaning, it becomes a short lead, as with "A sortie short of the quest's stamina" and "Auto mode:". I should search the whole test project for "Job ", "Jobs ", "(job" and "Part 0" in comments to catch the rest, since other files change too.

No behaviour changes, so there is nothing new for a test to pin down. The check is that the suite still builds and every [Fact] still runs as before. A quick search should confirm that no comment still refers to a job or part number.